In the snappable controls popup, choosing a new orientation or pressing Reset closes the popup before the orientation is applied. Whatever runs when the popup closes then sees the old orientation. Picking an orientation whose button is missing from the button map can also throw. The orientation should be fully applied before the popup closes, and a missing button entry should be tolerated.

The orientation button callback and OnResetClicked both call Close(eWindowCloseReason.Cancel) first and SetOrientation second. SetOrientation is the step that updates the pressed button states, m_orientation and, according to the reset comment, the listeners. So anything triggered by closing (close handlers, whoever reads the state once the popup goes away) probably still sees the previous orientation. Closing may also tear the popup down, which could cut off the update. I'll swap the order in both places so SetOrientation runs first and Close runs last, instead of adding some deferred update after close.

Inside SetOrientation, the lookup m_orientationButtons[_orientation] throws if a key is absent, so the null check after it only protects against a null value stored in the map, not against a missing key. I'll switch to TryGetValue and keep the null check. A test should assert that m_orientation already has the new value when the close notification fires, for both a manual pick and Reset. A second test should show that an orientation with no button entry updates m_orientation without throwing.